Three editing paths have no tests to pin them down. The first is cancelling the confirmation when deleting a flag under Edit > Functions. The second is the input form, which edits a copy of the security zones and writes it back only on OK. The third is Options > OK, which re-completes the daylight curve. A regression in any of them would quietly lose user data. It could delete a flag and unbind its buttons, rename a zone the user never confirmed, or leave the curve fillers stepping away from the edited segment ends. I want regression tests that fix each of these behaviours in place.

The table, its collections and the curve generator already work from the test project. Each of the three paths, though, leans on an assumption that nothing checks. When the user cancels, DoipTable.DeleteFunction should leave everything alone. ObjectList.Clone should copy the zones deeply enough that FormInputDef can throw its edits away. AutoCompleteConfiguration should stay correct when it gets a list it has already completed once. I only add tests here, so they describe the behaviour the UI relies on and do not change it.

For the delete I build a DoipTable with InitTabel, add a flag "Night" at key 3, and create a digital input interface on the first centrale. I bind its first button to function 15 with load 3 through SetSFncSet. DeleteFunction shows a message box, so the test needs something to answer it. A UiDriver tick closes the topmost open form when its type is MessageBoxForm. Closing the box probably counts as a cancel, so I expect DeleteFunction(15, 3) to return false. After that the flag key must still be there, and the button's kort must still hold mFnc 15 and Load 3. The binding check matters most here: a partial cleanup could keep the flag while wiping the buttons. I stop the driver in a finally block so a failed assertion does not leave it running for later tests.

The zone test is small. I put one SecZone "Garage" in an ObjectList, clone the list, rename the copy's entry to "Shed", and assert the original still reads "Garage". A shallow clone would share the SecZone instances and fail this test. That is exactly the case where cancelling the input form would still rename the zone.

The curve test runs AutoCompleteConfiguration twice. The first pass gets two joined segments: 420 to 840 from 2700 K to 6500 K, then 840 to 1260 back to 2700 K. I then treat index 1 as the first real segment and index 2 as the last, so I expect one filler in front and one behind. I change the first segment's StartKelvin to 3000 and the last segment's StopKelvin to 3200, then complete the list again. Indices 0 and 3 must then be flat fillers, at 3000 K and at 3200 K. That shows the second pass updates the existing fillers to the new joints. If it kept stale values, added a second pair, or sloped the fillers, the test would fail.

Using the real MessageBox through a UI driver is heavier than mocking a confirmation. But DeleteFunction takes no injected prompt, and I would rather not change production code just to test it. The driver checks only the last open form, so this test assumes no other window is open while it runs.